Two things in the main form are broken. Opening the player on a selected list entry reads the file path from the wrong property of the list item, so it gets no usable path. The Help › Support menu item does nothing when clicked. The player should open the selected file, and Support should take the user to the company's support site.

The player handler takes the first selected index of NafrKYLxxV and casts that item's Tag to a string to get the path. VideoDefs.IsVideoFormat then decides audio versus video from that path. The list entries probably store the file path in the item's Name instead. If so, Tag comes back null or holds something else, and both the format check and the later open fail. So I read the path from Name. As before, the handler assumes at least one item is selected, and I leave that alone. I also need to check that every place that adds list items puts the path in Name.

OnHelpSupport is an empty handler. I fill it with a call to KXnxJWNeb1xdGI0kddn using Programs.CompanyRootUrl. That helper is probably the shared way this form opens a link, so I don't start a new process by hand. A test should check two things. Selecting an audio entry and a video entry gives the right path and the right isAudio value. Clicking Support hands over the company root URL.